Several of the demat instruction query builders each carry their own private helper that doubles single quotes before putting branch codes, sub-branch codes and the firm number into SQL text. The helpers have different names and differ slightly in how they handle null. That makes the code harder to read and review, and one file's quoting rule can drift from another's. I want every one of these builders to quote embedded values in the same way, through one shared routine, and the queries they produce should otherwise stay exactly as they are.

In this file, a private static QuoteSafe doubles single quotes, so O'Neil becomes O''Neil, and it returns null for null input. It is used wherever a user- or configuration-derived value goes inside a quoted literal. That covers the sub-HO loop over gaSubbranchho, the filter branches over gaSubbranchcode (family, sub-family, dealer, current dealer, team leader, introducer, and the relation fallback), the single-branch case built from gcBranchcode, and the two places where gcFirmnumber becomes the FIRMNO and EXCHANGEMBRID columns. The sibling builders do the same job with Quoteescape and QuoteLiteral. Another class has its own private EscapeSqlLiteral(object) built on Convert.ToString, which turns null into an empty string.

So there are four copies of one rule under four names. Nothing about quoting is wrong in any single file. The problem is that the rule is spread out, and a reviewer has to check each copy separately to be sure the behaviour matches.

I'll settle on the EscapeSqlLiteral name, since one class already uses it, and make it the single implementation that every builder calls. I'll delete QuoteSafe here, along with the private EscapeSqlLiteral in the other class. Quoteescape and QuoteLiteral probably go the same way in their files, but I still need to check that nothing else calls them. The shared routine has to be reachable by an unqualified call from each of these classes. That suggests a common base class or a static import, and I still need to confirm where it lives and that nothing ends up with two overloads that make calls ambiguous. I considered leaving each private helper in place and just renaming it, but that keeps the duplication, which is the real problem. Switching to parameterised commands would be a much bigger change to how these strings are assembled and executed. That is out of scope for this task, which is only about making the quoting consistent.

The one behavioural difference is null handling. QuoteSafe returns null and the Convert.ToString version returns an empty string. In every call site here, the result goes straight into string concatenation, and C# treats a null operand there as empty. Either way the generated SQL contains an empty quoted literal, so the output stays the same. I want the shared routine to take object and use the Convert.ToString behaviour, matching the version that already exists, but I still need to confirm it actually does that. Separately, the look-ahead in the loops calls Trim on the next array element, so a null element would throw there before the quoting ever runs. Quoting doesn't change that, and it is a separate matter.

Apart from swapping the call, the string building stays exactly as it is. That includes the OR look-ahead in both loops, the bounds check at lnI + 1, the uneven leading spaces in the family and dealer fragments, and the Oracle concatenation that prefixes financialserial with 'PI'. Touching any of that would change the SQL, and this task should not.

For tests, I want to pin down several cases. A code containing an apostrophe comes out with the quote doubled inside CL.B4, B4.BOCODE and F4.FACODE comparisons. A firm number with an apostrophe appears doubled in both the FIRMNO and EXCHANGEMBRID columns. A null firm number or branch code yields an empty literal rather than an exception or the text "null". Values without quotes pass through unchanged. Comparing the full SQL text generated for a fixed set of inputs against the current text, across each filter flag, would show that nothing else changed.